In the report code, channel and recalculated channel results use a strict "above 1000" cut-off to become NaN, while the element column uses "1000 or more". A result of exactly 1000 therefore still counts in statistics for channels but not for elements. All columns should treat values from 1000 upward alike.

Right now the channel loop copies blob.Results[i] into item.Value and formats item.Text. It sets Value to Double.NaN only when the value is greater than 1000.0. The recalculated loop does the same after CalculateResult and Units.ApplyCorrection. In a sibling device file the element column already uses >= 1000, and its comment says the channel values below use a different limit. So a value of exactly 1000 survives as a number in channel columns and goes into statistics. The mismatch is the bug. Another comment says that for channel values the cut-off is strictly above 1000, though I'd still want to confirm that.

The fix is to change the comparison to >= 1000.0 in both loops here. Text is still set before the check, so the displayed string stays as it was. The same one-character fix is needed in every device class, and the comments that describe the old limit need updating too. Raising the element limit instead would be wrong, because the agreed boundary is "1000 or more". A test should feed exactly 1000 and check that Value becomes NaN, and feed a value just below 1000 and check that it stays a number.